In the demo's main scene loop, the variable that holds the time at which the next scene begins is called `sceneStart`. That reads like the start of the current scene, and `prevStart` already plays that role. Rename it so the scene-advance logic is easy to follow, with no change in behaviour.

The loop keeps two timestamps. `prevStart` is `sceneTimes[currentSceneIndex]`, the start of the scene now playing. `sceneStart` is `sceneTimes[currentSceneIndex + 1]`, and when `now.Elapsed.TotalSeconds` passes it the loop advances one scene. The name `sceneStart` hides that it is the boundary to the next scene, so anyone reading the advance check or the refresh after `currentSceneIndex++` has to trace the index arithmetic to understand it. Renaming it to `nextSceneStart` puts its role in the name. I am not adding a comment instead, because a comment would leave every use site still misleading.

This is a pure rename of a local inside one method, so only its declaration, the comparison and the guarded reassignment need touching. Nothing outside the method can reference it. Behaviour stays the same, including the case where the last scene leaves the old value in place until the program exits. A test, if any, would only need to confirm that scene switching happens at the same times as before. The shader-side renames in the same sweep are separate.